Tap- or click-to-move navigation does not work on devices with an on-screen joystick. The player never follows the planned path: automatic navigation is cancelled almost as soon as it starts, and even while it is active the body is held still. Automatic movement should carry the player along the path until the stick is actually moved. Equipped weapons should also be created directly under their attach point.

While in AI mode, the update loop waits until `_agent` has a path and then sets `_rigidbody.linearVelocity` to zero. The nearby comment says this is meant to stop leftover joystick momentum from fighting the agent. But the agent only plans here and does not move the body, so that line also stops all automatic travel. I will have the rigidbody take `_agent.desiredVelocity` instead. That still overwrites any stale stick momentum, and it keeps physics in charge of the body, which is better than letting the agent write the transform and collide with the rigidbody. The facing code already reads `desiredVelocity`, so rotation and motion stay consistent.

The second cause is in `OnMove`. The input manager sends a zero vector every frame while a joystick exists, and any call to `OnMove` switches to `ControlMode.Player`, so AI mode lasts at most one frame. I will ignore a zero direction only while in AI mode. In Player mode a zero vector still runs through, so releasing the stick keeps its current behaviour. A test should check that repeated zero input leaves AI mode active and the body moving at the desired velocity, and that a non-zero stick input takes control back.

Separately, `EquipWeapon` will pass the attach transform to `Manager.Resource.Instantiate` so the weapon is parented when it is created. The explicit `SetParent` call and the local resets that follow it stay as they are.